The microscope firmware update's post-reset wait no longer builds, probably because the available-microscopes collection no longer exposes a public CollectionChanged event. It still needs to notice the scope dropping out and returning after reset, and to stop listening afterwards.

Before the reset, the code records _targetMicCount from _micSelector.AvailableMicroscopes.Count. It then subscribes availableMics_CollectionChanged directly on that collection and posts the "MicFirmwareUpdate.ResetAfterUpdate" busy item. After the wait, it dismisses the busy item and unsubscribes. The selector's collection is probably now declared as a read-only type whose change event is reachable only through INotifyCollectionChanged, so the direct subscription no longer compiles. The same problem hits the PACU, ENI, OPM and ORCA device managers. I don't want to widen the selector's public type back to a mutable collection just for this. Casting to INotifyCollectionChanged keeps the collection read-only and matches the fix in the other subscribers.

The unsubscribe must go through the same interface, or the handler stays attached and keeps this object reachable. The cast relies on the runtime collection still implementing the interface, which I should confirm. A test should check that the handler sees the scope disappear and reappear, and that no handler is left once the wait finishes, whether or not the scope came back.